This worksheet class for category 2.B.8.c and its sibling worksheets label the category code with "drabebex" throughout: database columns, joined lookup tables, the data-table and emission-factor-table types, method and parameter names, and the element written to XML exports. The codes themselves, such as '2.B.8.c', are IPCC category codes, and some queries already alias the lookup table as "ipccws". The mismatch makes the code and schema harder to read and to keep consistent. The category code should be called "ipcc" everywhere, with the same behaviour as today: saving, copying, computing, exporting and importing.

The worksheet builds SQL by string concatenation against worksheet_2B8c, worksheet_calculation_type and uncertainty_ad, keyed on a drabebex_code column. It also joins drabebex_gas_ass when computing emissions and drabebex_worksheet_ass when listing activities. Its overrides take DrabebexDataTable and DrabebexEfTable and read ShrItems.DrabebexCategory.DrabebexCode and param.DrabebexCode. The XML export writes a "drabebexCode" element, and SaveXmlRecord reads that element back and checks it against drabebexList before inserting. The values that flow through all of this are IPCC category codes, hard-coded here as '2.B.8.c'. In GetActivityList the query already aliases drabebex_worksheet_ass as "ipccws", which shows the intended name. Where the "drabebex" label comes from is unclear, but it does not describe what the column holds.

The fix is a consistent rename to "ipcc" in every place the label appears. That covers the SQL column and table names, the overridden method InitializeIpccDataTable, the IpccDataTable and IpccEfTable types, IpccAggList with GetQueryFromIpccList and IpccCodeList, ShrItems.IpccCategory.IpccCode, the local variables, and the XML element name. I am not changing behaviour. Every query keeps its structure, values, defaults (-10 and 10 for the activity-data uncertainty, calculation type 7) and ordering. The only edits are identifiers, comments and string literals that carry the old name. I am renaming rather than adding aliases or keeping both names. Parallel names would leave the confusion in place, and because the column names live inside string literals, a half-renamed schema would fail at run time, not at build time.

These overrides have to match the base worksheet class, so the base declarations, the shared types and the helper classes have to be renamed together. The sibling worksheets for 2.B.8.e, 2.A.3 and 3A1 need the same treatment, and they are being updated in step. The database schema also has to change in the same release. That means the column in every worksheet table and in worksheet_calculation_type and uncertainty_ad, plus the two association tables. How existing databases get migrated still needs a look, because otherwise every query here breaks against an old file.

The XML element rename affects users directly. Files exported before the rename carry "drabebexCode", and SaveXmlRecord reads to the following "ipccCode". If that element is not found, the reader likely reaches the end, ipccCode comes back empty, and the record is skipped by the ipccList check rather than imported. I should check whether old exports need to stay importable. If they do, the reader needs a fallback for the old element name, or the release notes need to say that old exports will not load.

The string-built SQL is easy to get subtly wrong in a rename. I have to make sure the join condition in ComputeEmissions renames both sides of a.ipcc_code = c.ipcc_code, that both the INSERT column list and the SELECT list are changed in the copy methods, and that the WHERE filters match. The "ipccws" alias stays as it is. A text search for any remaining "drabebex" in the project, including comments, SQL literals and schema scripts, is the final check.

Tests should pin down a full round trip on a database with the renamed schema. Initialise an inventory and check that the calculation-type and uncertainty rows exist for '2.B.8.c'. Copy to a new inventory and confirm the rows come across. Save a data row and read it back through FillWorksheetData. Compute emissions for a gas and match them against produced times ef_value. Export to XML and confirm the element is named ipccCode, then import it back and get the same records. A separate test should show what happens when an old-format export is imported, so that behaviour is a deliberate choice.